The issue-list view model in the apartments add-in no longer builds against the shared issue kinds. It still refers to kinds named Conflict, NoPurpose and NamePurposeMismatch, while the rest of the add-in now uses one common set of names. As a result, duplicate-apartment-ID issues and missing or unrecognised purpose issues are handled under names that do not match the rest of the add-in. The view model should use the same kinds, so that ID conflicts and purpose problems are refreshed, kept or dropped after a rescan and get the right quick-fix suggestions.

Today this view model branches on IssueKind.Conflict in three places during a refresh. It keeps conflict rows out of the "gone" list, even when their Id is reported deleted by the scan. It adds a conflict's Key to the recalculation set when any of its RoomIds changed or was deleted. It drops kept conflicts whose key is being recalculated. When it builds a row, Conflict gets level-only quick-fix advice through QuickFix.LevelsOnly and QuickFixRules.ConflictAdvice. NoPurpose and NamePurposeMismatch get a purpose suggestion taken from the matrix by room name. The shared enum uses different names: IdConflict, Unplaced and so on, plus PurposeEmpty and PurposeUnknown. So these references no longer match it.

The fix is a straight mapping. Conflict becomes IdConflict, which is the first member of the shared enum and the one the check groups label as "одинаковый ID квартиры". NoPurpose becomes PurposeEmpty. NamePurposeMismatch probably corresponds to PurposeUnknown, a purpose value that is not recognised. Filling it from the matrix by room name still makes sense for both. I am not adding alias members or a translation layer. Elsewhere, other old names (Grouped, DuplicateId, Orphan) are being folded onto the same members, so one vocabulary across files is the point.

Behaviour has to stay exactly as it is. A grouped ID conflict is recalculated through its key when one of its rooms changes or disappears. It is never removed just because its own Id reads as deleted. The kept-issue filter still excludes Redundant and room-scoped issues whose room changed. That depends on CheckService.AboutRoom, which now treats Unplaced, rather than Orphan, as not about a room. Since the enum members have no explicit numbers, any code that uses (int)Kind, such as the row key prefix, may shift after reordering. That is only in-memory here, but it is worth checking that nothing persists it. I also need to look at the remaining files that still use the old names.

A test should pin down several cases. A conflict row whose member room is deleted stays out of the gone list and its key lands in the recalculation set. PurposeEmpty and PurposeUnknown rows get the matrix-derived purpose as their suggested name. An IdConflict row carries the advice text.